The Launcher's entry points use mixed, inconsistent names such as canCreateReference, deleteReference, onCreateChildEntity and implOnAssignParticipants. The maintainer wants every caller in the model elements to use one clear PascalCase naming scheme, so the Launcher API is easier to read and to find things in.

In this file, canAddReference passes its check straight to ModelRef.Launcher.canCreateReference. The delete path calls ModelRef.Launcher.deleteReference and then, if that returns true, removes the children and does the marking. The Launcher's members are being renamed to PascalCase, with verb-first names. In the entity code, canCreateChildEntity becomes CanCreateEntity, implOnAssignParticipants becomes MoveLink, and onAfterParticipantEdgeReconnection becomes NotifyParticipantsSet. So the two reference calls here have to follow, or this file stops compiling. For these two the fitting names are probably just the case change: CanCreateReference and DeleteReference.

This is a rename only. The arguments (entity, this, getParentReferenceCollection(), template) and the blnUpdate flow stay the same. The public methods on this class keep their camelCase names, so outside callers are not affected. Any other callers of the old Launcher names, and any code that implements or overrides them, still need a look. For tests, the thing to pin down is that reference creation checks and deletion behave exactly as before.